Loading consumed or consumer sets for an element through the cloud properties code throws a null reference when the store returns no set. An empty or missing result should be treated as a normal outcome, without crashing, so callers can proceed.

In the consumed path, the comment says this line is reached even when the service returns nothing. It then sets consumedSet.IsSetComplete = true directly. If the store handed back no set, consumedSet is null and the assignment throws. The consumer path has the same problem: it raises RaiseElementConsumerListUpdatedEvent with consumerSet and then writes consumerSet.IsSetComplete unconditionally. The code already uses null-conditional access on elementRelationInfoStore and consumedElementInfo, so a missing set is plainly a possibility the code expects.

I'll guard each assignment with a null check and leave it at that. When there is no set, there is nothing to mark complete. I keep the event raise before the flag so handlers still see IsSetComplete false. Whether handlers cope with a null consumerSet still needs a look. Tests should cover a store that returns no set for both paths, check that nothing throws, and check that a non-null empty set still ends up marked complete.